The slot room's supported-language lookup does not build. It cannot find the app's configuration from inside this namespace, and the locale enum it maps to now uses short names (EN, CN, TH, VN) instead of ENGLISH, CHINESE, THAI and VIETNAM. It should compile again and keep turning the configured locale ids into the same language codes.

Today GetSupportedLanguages reads Configuration.CurrentSupportedLanguage unqualified. It then switches on "en-us", "zh-cn", "th-th" and "vi-vn" to add the int of LocaleType.ENGLISH, CHINESE, THAI or VIETNAM. Any other code is dropped quietly. Inside ValbeTia.SlotMachine.UnityUI, the bare name Configuration probably resolves to nothing or to the wrong type. The old long enum member names also no longer exist. I'll qualify the call as BriveMex.Configuration at this one spot rather than add a using directive, because a using could collide with another Configuration visible here. I'll point each case at the short member: EN, CN, TH, VN.

The behaviour should stay as it is. The order follows the configured list, unknown ids are still skipped, and the slotSupportedLanguage parameter is still unused. Other places in the project that still name the long members probably need the same rename, and I should search for them. A test should feed a list such as "en-us", "th-th" and an unknown id. It should expect only the EN and TH values, in that order.